Several checks on the tank game live in separate slow rule tests. These cover block mass at a given level, levelling by one per score call with a cap, and firing a missile during cooldown. Those rule tests are being trimmed. The same behaviour should stay pinned by the existing job tests, so the suite gets leaner without losing any of these guarantees.

The rule tests currently check a few behaviours. A level-4 block has mass 5. Each AddScore call raises the level by at most one and stops at 5. Calling FireMissile while on cooldown spawns nothing. I want to drop those long scenarios, but the job tests already reach the same states cheaply. The obstacle job test spawns a level-1 block, so asserting `later.R.mass` is 2 there keeps the mass-per-level link covered. The level job test already ends with the human at some level, so one `AddScore(1000)` should move `CurrentLevel` to exactly 3, not jump several levels. Three more single points should bring it to 5 and no further, which pins the cap.

For the missile, the fire-button test is already mid-cooldown (fill around 0.15–0.25) and then asserts that no `Missile` exists after `Host.Run(0.5f)`. Calling `Human.FireMissile()` just before that run makes the same assertion cover the direct tank call as well as the button. I would rather extend these checks than keep duplicate scenarios. The level assertions depend on the starting level and thresholds earlier in that test, which I should check.